The NPC manager and its related classes use names that hide what things are. The method on CNPCStage that returns how many groups a stage holds is named as if it counted stages. The local that holds a newly built stage in the manager's setup loop is called pNpc, as if it were a single NPC. Nearby code has several vague locals named vCheck, vCheck2, cm or pobj. Readers get misled about what is being counted or compared. Every name should say what it holds, and behaviour must stay exactly as it is now.

In the setup loop of CNpcMgr, each iteration builds a CNPCStage. It sets m_iStageindex to i+1 and stores the stage offset in m_vPos. It then shifts the start point by that offset, calls SetFindGroup, and adds the stage to m_mapNpcStage under key i+1. The local holding all this is called pNpc, which suggests a single NPC. In the update loop over m_mapNpcStage, iMaxCount is filled from GetStageCount(). In CNPCStage that method returns m_ListGroup.Count(), the number of groups in one stage. Its own comment already says "group count". So the names are the whole problem. The logic is fine.

I keep this to renames only and leave control flow alone. I rename pNpc to pNpcStage in every place it is used in that loop, and GetStageCount to GetGroupCount. I could add a new method and keep the old one as an alias, but that leaves the misleading name in place. Renaming outright is cleaner, as long as every caller is updated. The one in the update loop here needs changing. I still need to search the project for any other callers of GetStageCount, because a missed one will stop the build. I'll also tidy the vague locals in the other classes at the same time: vCheck, vCheck2 and vCheck3 become vWayPointPos, vMyCharPos and vAheadPos. cm becomes pCamera, pobj becomes pNpcObject, and the loop variable obj becomes pair.

Nothing here should change behaviour. Offsets, map keys and the counting all stay the same. A clean compile is the main check. A quick play-through should show stages registering under keys starting at 1, with start points shifted by their stage offset. The group counts used in the update loop should come out the same as before.